The tutorial steps build their hint panels by passing isHint, handType and arrowPos explicitly on every showPanel call. Many files also carry using directives that nothing uses. Both make the code noisier than it needs to be. The wanted outcome is tidier call sites and imports with the tutorials looking and behaving exactly as they do now.

Each tutorial step fades the screen and calls _tutor.showPanel with a text from str, a position and 0. It also passes isHint:true and handType:0, plus arrowPos of either -1 or 0 depending on the step. I want the calls to pass only the text, position and the 0. This only preserves behaviour if showPanel's defaults already give a hint panel with hand type 0 and the arrow each step uses today. I still need to check that signature. The steps that pass arrowPos:-1 are the first task step and the super-task step. If the default arrow is 0, those two would now draw an arrow they did not draw before. So either the defaults cover both cases, or I accept that visible difference on purpose.

The other half of the work is deleting using directives such as BralaRix.Location.Texts. Here str is probably resolved through some other import or a base class, so the compiler should catch any directive that turns out to be needed. Tests should pin down which arrow and hand each tutorial panel shows.